When another user changes the configuration, the app asks whether to download the new one. If the question is answered very quickly, the answer can be lost and the page stays stuck waiting. The user's answer should always be acted on, however fast it comes.

Right now the worker queues the "Konfiguracija!" DisplayAlert with Xamarin.Forms.Device.BeginInvokeOnMainThread. Only after that does it set currentState to WaitingForNetworkAction. The dialog callback sets the next state itself, for example OpenDevice when the answer is "Ne". If the main thread shows the alert and the callback finishes before the worker reaches its own assignment, the worker then writes WaitingForNetworkAction over the user's choice. It parks there for good, because nothing else will move it on. Automated tests that answer at once are likely to hit this.

The simplest fix is to set WaitingForNetworkAction first, before the dialog is posted. Then the callback's write always lands last. I prefer this to adding a lock or a compare-exchange, since the order of the two writes is the whole problem. I still need to check whether currentState is read across threads without volatile. A test should answer the alert at once, with both "Da" and "Ne", and confirm that the worker goes on to the matching next state without hanging.